After the player opens a sub page of the arena (such as the ranking) and goes back to the arena home, the orb countdown does not pick up again, so an orb that comes due is not added and the label stays behind. The arena home should resume the countdown whenever it is shown again, so the orb count stays correct without reopening the panel.

Right now the arena test sets the orb's LastRefillTime back by one full refill interval, waits, and sees "5/5", but it does this before visiting the ranking page. It never covers the case that fails: leaving for ShowRanking and coming back with Navigation's BackButton. The home container gets hidden when the sub page opens. Once it is shown again, nothing restarts the orb update, so an orb that came due while the player was away is not added. The fix I want is for ArenaHomeContainer to call UpdateArenaOrb in OnEnable. That way every path back to the home container, whether the back button or some other route, restarts the countdown by itself. The alternative is hooking the back-button handler specifically, and that would miss other ways of reactivating the container.

For the test, I move the refill step after the ranking round trip and the homeContainer activeSelf check. Then it pins the real case: when the container comes back and the refill time has already passed, the label has to reach "5/5" within the wait. I still need to confirm that UpdateArenaOrb is safe to run on the first enable, before the panel has its data.